The PSoC6 error handling repeats the same four hex literals to split an error code into its four level fields in many steps. Those masks should have one shared definition, so every step splits codes the same way and a layout change touches one place.

In this step, a non-OK BriteroPsoc6ErrorCode is ANDed with the literals 0x7C000000, 0x03F00000, 0x000FF800 and 0x000007FF. Other steps use the same values, sometimes written without leading zeros (0x3F00000, 0xFF800, 0x7FF), which makes it harder to confirm they match. If one copy drifts, that step reports a different split than the rest. I want named constants on AlgoBriteroPsoc6Data, MASK_TOP_LEVEL_RC and MASK_LEVEL_2_RC through MASK_LEVEL_4_RC, and every site should reference them instead of keeping private literals or a local helper.

The constants have to be uint-typed, or at least convert cleanly to uint and UInt32, so the AND still compiles at every site. Their values must stay exactly the same. Bit 31 stays outside all four masks, as before. The code that marks the module unusable and throws after the split stays as it is. A test should feed in a known code, for example 0x0C100005, and check that the four parts come out the same as the old literals gave.